After a participant earns gamification points in an event, the app cannot tell whether that save actually awarded points, so there is no way to show a reward once. The app needs a one-shot signal per event, so the reward appears exactly once after a real award.

Right now the points-saving method builds a ParticipantGamificationPoint, stores it with Store.AddRecord and then optionally syncs with the server. Nothing on the instance records that this happened, so a screen that wants to pop a reward has nothing to ask. The only related state is the static ShowWelcomePoints flag, which is a different, global concern. I'll keep an instance field holding the event id of the last award. I set it right after AddRecord, before the server sync, so an award counts once it is stored locally. A query method returns true only when that id matches the event asked about. It then resets the field to zero, so each award is reported once.

Treating eventId 0 as "nothing pending" is a deliberate edge case. Asking about another event also clears the flag, which callers need to know. Because the state lives on the instance, callers probably have to share one manager instance; that still needs a look. A test should check that after a save, the first query for that event returns true and the second returns false. It should also check that a query for another event returns false.